The form still declares and creates its list check box through the older GarveRa type. It should host the list check box control that the rest of the Welrevex controls now use, so that the form builds against that control and behaves like the other screens.

Right now the form holds a private field garveRa1 typed as GarveRa, and InitializeComponent creates it with new AlraVio.GarveRa(). It sits next to label1, applicationIconPb and allRightsReservedStringLbl. I need to change two places: the field declaration and the designer's constructor call. Both will point to AlraVio.WelrevexListCheckBox. If only one of them changes, the assignment will not compile. I am keeping the field name garveRa1 even though it is a poor fit. Renaming it would mean touching every later property assignment, the Controls.Add call and any code-behind that uses it, and that is churn with no change in behaviour.

The main risk is that the later lines in InitializeComponent, or the form's own code, set properties or hook events on garveRa1 that the new type does not expose. I still need to check that against WelrevexListCheckBox. A test should build the form, probably shown through the FormHost helper with pumped messages. It should then check that garveRa1 is a WelrevexListCheckBox, that it is among the form's controls, and that it paints without throwing.